Under Mono, right-clicking a node in the file manager tree opens the context menu for the node that was clicked before, not the one under the cursor. The menu should always act on the node the user just right-clicked, on Mono as well as on Windows.

Right now the tree sets mSelectedNode and TreeView1.SelectedNode in the NodeMouseClick handler, and the context menu is built from mSelectedNode. On Windows, NodeMouseClick fires before the menu appears, so this works. Under Mono the menu opens on the mouse press, before NodeMouseClick has run. It is then built for the previously stored node, which is why it is one click behind.

I want to capture the node on MouseDown instead. It fires on the press on both runtimes, and TreeView1.GetNodeAt(e.Location) gives me the node under the cursor. If the press lands on empty space, GetNodeAt returns Nothing. In that case I leave the stored node and the selection unchanged rather than clearing them, because the handler also fires for left clicks and presses outside any node.

A test should right-click node A and then node B, and check that the menu opened for B acts on B under Mono.